The test code is cluttered with redundant casts. Examples are casting the result of GetMethod to MethodInfo before invoking it, and casting app.UI to Component before calling component methods on it. These make the checks harder to read. The casts should go, and each test should behave exactly as it does now.

In this test, ClearNotes is invoked through reflection. The code wraps the result of typeof(HopSlashApp).GetMethod("ClearNotes", flags) in a cast to MethodInfo, and GetMethod already returns a MethodInfo, so the cast adds nothing. The related UI test has the same pattern: it casts app.UI to Component before calling GetComponentsInChildren or transform. Dropping that cast only compiles if app.UI's declared type already derives from Component, which is probably the case but still needs a look. The same applies to the cast on the createPage Transform. I want the bare calls instead, because the casts read like workarounds and hide what the test actually checks.

Each cast is an identity or upcast, so removing it should not change which member is called or what it returns. The key edge case is member hiding. If app.UI's type hides GetComponentsInChildren or transform with its own member, removing the cast would change which one is called, so I should check that. No new test is needed. The existing checks, such as ClearNotes resetting state before settings are restored and the three home buttons, should pass unchanged.